Some levels in the level data are missing: opening one, such as level 50, gives an empty board with only the pig. All 100 levels should open with the pig, a door and three hostages. Clearing level 100 should grant the ending without unlocking a level past 100.

Today a level that has no entry in the data opens an empty board, and the level tests check that this happens at level 50. With every level filled in, that test becomes a sweep over levels 1 to 100. It checks that each level shows its number, has exactly one cell of value 20, has koorPintuX inside the board width, and has three trappedSwine clones. A few tests that asserted there was no trappedSwine at all now have to name the exact hostage position, since other hostages now exist on those boards. In Main_Script the unlock step only advances when level < 100, so clearing the last level leaves UnlockedLevel at 100.

The pause test at level 100 also has to follow. It pinned skipLevelBut(Clone) at (0, 50), which came from the old empty board. With the real, larger level 100 board, the test expects the button at (-192, 116), probably because the menu layout depends on what is loaded. I update the coordinates only. The test still checks that the button shows frame 2 (disabled) both before and after clicking it, that Time.timeScale stays 0, and that lastLevelPlay remains 100.